Several test classes repeat the same seven-step online login: sign in, open "Nastavení aplikace", type the Přístupové ID, save, wait for the main panel. One suite keeps its own private copy of it. We want one shared way to do this so the tests stop drifting apart and a change to the login flow is made once.

This test's OpenSynced logs in as jan.novak@example.com with Heslo123 and waits for "Přihlášený uživatel". It clicks "Nastavení aplikace", waits for #accessid, changes it to A1B2C3D4, clicks "Uložit" and waits for the URI to end in /mainpanel. Only then does it set the licence and open the tile. The stock and issued-invoice tests copy the same steps. The account-server suite already has a private LoginWithAccessID that takes email, password and access ID, but other classes can't reach it.

I'm moving that helper onto TestApp as a public instance method, next to LoginOnline. It defaults to the jan.novak credentials and A1B2C3D4, so most callers pass nothing and the eva.svobodova case passes its own three values. TestApp has no shared Wait field, so the helper needs its own 15-second wait. Each caller's private Wait stays for its other waits. I remove the private copy and switch every caller, including this one, to App.LoginWithAccessID(). Nothing about behaviour should change, so the existing assertions after login are the check that it still works.